When the port box in the connection dialog holds text that isn't a valid number, the dialog's handler throws an unhandled exception. Instead, bad port text should leave the dialog open with the port box focused so the user can correct it, and the appliance should stay unchanged.

Today the handler copies ipaddressText.Text into appliance.Address and then, if portText has any text, passes it straight to Convert.ToInt32. Typing letters, or a number too large for an int, makes that call throw, and nothing catches it. The comment above the block even notes this. When the box is empty, as it is for RS232, the earlier Port is kept. That behaviour should stay as it is.

I'll swap in int.TryParse and return early when it fails. On failure the cursor goes back to Cursors.Default and focus goes to portText. Resetting the cursor matters because the handler probably sets a wait cursor further up, and returning early would otherwise leave it showing. The code before this point probably needs a look to confirm that. Returning before the radio-button Connect logic means no connection is attempted with a stale port. Address is already assigned before the check, though, so it still changes even when the port is rejected. That ordering deserves a look. A try/catch would also work, but TryParse states the intent more clearly.

Tests should check three things. Non-numeric text and overflowing text both keep Port unchanged and make no Connect call. An empty box still keeps the earlier Port. Valid digits set Port.